While the `_WITS` component runs, Form1's status bar never shows its progress. The bar is supposed to appear, take the maximum and advance, but it stays hidden and still. Users get no sign that the work is running or how far along it is.

Form1 has `_WITS_MaximumChanged` and `_WITS_ProgressUpdate`. They set the "Progress" panel's `ProgressBarInfo.Maximum` and `Value`, make the panel visible and refresh the status bar. But neither routine is hooked to anything. In VB a method named after the `object_event` pattern does nothing by its name alone. It needs a `Handles` clause or an `AddHandler`. So when `_WITS` raises `MaximumChanged` or `ProgressUpdate`, nothing happens. `Form1_Load` hides the panel, and it stays hidden.

I'll add `Handles _WITS.MaximumChanged` and `Handles _WITS.ProgressUpdate`. That keeps the same declarative style the rest of the form uses, as in `Handles MyBase.Load` and `Handles UcMainStatus1.Post`. It also avoids an `AddHandler` that could be attached twice.

This only compiles if `_WITS` is declared `WithEvents` and raises events with a matching `Long` parameter. I still need to check that. I also need to check whether those events fire on a worker thread. If they do, touching the status bar would need marshalling to the UI thread.

A test should raise both events and confirm the panel becomes visible with the expected maximum and value.